Devices in time zones that are not a whole number of hours off UTC get the wrong offset. The "Device ZT" menu shows "+05.30H" for India, and that value is read as 5.3 hours instead of 5.5. Local time is then corrected by the wrong amount, so the Julian date and every time derived from it are off by several minutes. The zone should be reported and used as true decimal hours, for example "+05.50" for a +05:30 zone.

Right now `_gettimezone` switches `timeFormat` to "zzz", formats `DateTime.Now` with it, and replaces ":" with "." so the text parses as a number. That turns minutes into hundredths of an hour. "+05:30" becomes 5.30, not 5.5. `var_zt` feeds `var_jd` and the display subs, which subtract it from local time. So in any half-hour or quarter-hour zone, everything shifts: 0.2 h is about 0.0083 day. Whole-hour zones happen to work. I could read the offset some other way, but I'll keep the existing "zzz" round-trip and the reset of `timeFormat` to "HH:mm:ss", and only change how the text becomes a number. I parse it with `TimeSpan.Parse` and take `TotalHours`. I strip the leading "+" first, because TimeSpan parsing may not accept an explicit plus sign, while a leading "-" parses as a negative span. Then I format with "+00.00;-00.00" so the sign and two-digit layout stay as before, just in decimal hours. Negative zones such as -08:00 give "-08.00", and a +05:45 zone gives "+05.75".

The comment near the `var_site` setup and the summary on `_gettimezone` both describe "+hh.mm". They need to say decimal hours instead. The existing menu-text test builds its expectation by applying the same ":"-to-"." replacement to `DateTime.Now`'s offset text. It should compute the offset in hours from `TimeZoneInfo.Local` instead. A new test should set TZ to Asia/Kolkata and clear the cached zone data. It should check that the menu shows "+05.50H" and that `var_jd` matches UT within 0.0005 day, then restore TZ afterwards. The expected "." separator depends on `cul`, which probably uses a point decimal.